After a user unbinds QQ from their account, logs out, and signs in again with QQ, the app should treat that QQ login as unbound and send them to the phone-binding screen. Today that follow-up flow after unbinding is not covered, so a regression could go unnoticed.

This test in LoginTests currently ends on the fans list (the "zcyh" viewport items) of a QQ-registered user who has a bound phone. What is missing is the case where the user removes the QQ link and then tries QQ sign-in again. The expected result is that the app no longer recognises the QQ identity as tied to an account and routes to BindingPhone, just as a first-time QQ login does. Whether the unbind action in the dialog actually clears the binding, rather than only hiding it in the UI, probably lives in the app and backend code and still needs a check.

I plan to extend this test instead of writing a new one, because the state it has already built (a logged-in QQ user with a known phone) is exactly the precondition I need. The plan is to use TapShown to navigate back through WoDeYongHu and TuiGuangPage into the function centre. From there I open the QQNum entry, confirm BindQQDialog/Unbind, exit through ExitDialog/ExitAccount, and then choose way/QQ from the wode tab. The assertion should pin down that app.Screen equals "BindingPhone". It should not land on a logged-in page.